The JSON wrapper models treat two JSON texts that differ only in letter case as equal, yet give them different hash codes. That breaks dictionaries and sets. Letter case is real data in JSON string values. Equality should follow the exact text, matching the hash.

Today `Equals` compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in case are equal but can hash differently. That violates the Equals/GetHashCode contract, and hashed collections can miss or duplicate entries. Ignoring case is also semantically wrong: JSON keys and string values such as `"A"` versus `"a"` are distinct data.

I could instead hash case-insensitively, but that would keep calling different documents equal. Switching the comparison to `StringComparison.Ordinal` fixes both problems. Whitespace and key order still count, as before. A null `_jsonString` compared with a null from `ToJson()` still counts as equal, and `GetHashCode` still throws on null. The comments that describe the case mismatch in the hash go away. The same pattern repeats across many wrapper classes, so every one has to change together, and any comment that still describes case-insensitive matching needs a look.

Tests should check three things. Texts differing only in case are unequal. Identical texts are equal and give the same hash. Comparing against null input returns false.